The player car script for this level is hard to read and review. Nearly every line carries explicit casts on numeric literals and screen sizes, and every call to the rigidbody or audio shortcuts is wrapped in a redundant cast of `this` to Component, sometimes twice. That noise hides the actual layout numbers, physics settings and dialog logic, and it makes small tuning changes error-prone. We want the same script written plainly, with identical gameplay, GUI layout, timing, audio and level-unlock behaviour. One main-menu button rect has the same kind of clutter and should be tidied the same way.

The script works today. It sets the rigidbody's centre of mass, lays out the touch buttons as fractions of `w` and `h`, and scales the parking toggle from an 800×480 reference through `GetWidth` and `GetHeight`. It drives engine pitch from `EngineRPM / MaxEngineRPM`, counts the timer down, and opens the success, crashed, time-over or paused dialog. The problem is readability. Literals like `(float)0.91 * (float)w`, `(float)20`, `Time.timeScale = (float)0` and `((Component)((Component)this).transform).rigidbody` bury the intent. I want to strip the casts the compiler already performs implicitly and call `rigidbody`, `audio` and `transform.rigidbody` directly. The logic stays exactly as it is.

Most of this is mechanical. For the layout I write the fractions as float literals such as `0.91f * w`, which yield a float whether `w` is int or float. An int passed where Rect, `brakeTorque`, `timeScale` or `Invoke` expects a float converts implicitly with the same value. `Screen.width * 1` becomes `Screen.width`. Dropping the Component casts relies on the MonoBehaviour's inherited `rigidbody` and `audio` properties, so I need to confirm the class declares no member of its own with those names. If it did, the unqualified name would bind to that member instead.

A few spots need real care, because removing a cast there can change the arithmetic. In `GetHeight` and `GetWidth`, `value * (float)100 / 480` only stays floating-point without the cast if `value` is itself a float. If the parameter is an int, `value * 100 / 480` becomes integer division. The documented example, 150 on a 720-high screen giving 31.25 % and 225 pixels, would then drop to 31 %. So I must check the parameter type before touching these two lines, and keep the cast if it is an int. The return is an int, which is why the casts around `GetWidth(670)` and the other `tglbtnParkingRect` arguments can go. Similarly, `Etimer = (int)(timeDuration - (double)startTime)` keeps its exact value only if `timeDuration` or `startTime` is a double. If both fields are floats, the subtraction moves from double to float precision. That is unlikely to change the truncated seconds, but I'll check the field types.

The pitch clamp changes from `!(audio.pitch <= 2f)` to `audio.pitch > 2f`. These agree for every ordinary number and differ only for NaN: the old form clamps a NaN pitch to 2, and the new one leaves it alone. A NaN pitch could only come from `EngineRPM / MaxEngineRPM` with a zero `MaxEngineRPM`. That value is probably a fixed configured constant above zero, but I'll confirm it before treating the two forms as equivalent.

Nothing else in this file needs to move. The dialog ordering, the `levelCompleted`/`isCrashed` conditions, the `LockedLevel` unlock key and the ad broadcasts stay untouched. In the main menu, `Screen.height-(float)Screen.height*.34f` loses its cast. The `.34f` already forces float arithmetic, so that button lands in the same place.

A test should pin down the numeric results, not the syntax. `GetHeight(150)` at height 720 must return 225, and `GetWidth(100)` at width 1600 must return 200. The button rects at a known `w` and `h` should match their previous values. Audio pitch should cap at 2 when `EngineRPM` exceeds `MaxEngineRPM`. `Etimer` should read 129 for a 160-second duration after 31 seconds. Pausing, crashing and completing should still zero `timeScale` and stop audio, and resuming should restore `timeScale` to 1.